The start countdown in TicTicTic runs faster than real time because OnGUI can be called several times per frame. The countdown should last the configured time in real seconds on every platform and frame rate, so the game starts when the player expects.

Right now OnGUI subtracts Time.deltaTime from Tiempo on every call. Unity can invoke OnGUI more than once per frame, once for each GUI event such as layout and repaint, but deltaTime stays the same within a frame. So the timer loses several frames' worth of time per frame, and the countdown that starts at 03 finishes early. The existing comment in OnGUI already admits this. When Tiempo drops below 0, the same method enables Cumulo and destroys the object.

The fix is to do the subtraction once per frame in Update and have OnGUI only read Tiempo. I'll leave the expiry check and Destroy in OnGUI, since at most one frame passes between Tiempo going below zero and the next GUI pass. I'll also swap the old comment for one explaining the split. The Escape check still sits in OnGUI; I'm not moving it here. A test should confirm that the countdown takes about the configured number of real seconds, independent of how many GUI events happen per frame.